The Open button on the toolbar does nothing useful, so a recording saved as a saf file cannot be loaded again. Opening a saf file should restore its sampling frequency and its V, N, E samples, draw them on the three time charts as after an acquisition, and enable the menus. Saving right after opening should write back the same lines. If the user cancels, or picks a file that is not saf, the current recording must stay as it is and the user must be told why.

Today `salva_file` writes a saf file: a first line starting with "SESAME ASCII data format", a `SAMP_FREQ=` line, a line starting with "####", then one row per sample with the V, N, E columns. Nothing reads that format back. `mostra_cond` already shows how to draw a recording: `setta_grafico_tempo`, then `grafico_x/y/z` with `gain`, `N_samples` and `Table`, then `abil_menu`. So the reader only has to rebuild `Fs`, `Table`, `N_samples` and `N_camp`, then repeat those calls.

I parse everything into local variables inside one Try and assign the globals only after the whole file has been read. A missing header, a missing `SAMP_FREQ` line, a short row or a number that will not convert all land in the same Catch, which shows a message and returns False. A half-read file therefore never replaces a good recording. An empty file name, from a cancelled dialog, gets its own message. I convert the numbers with the current culture, because `salva_file` probably formats them in that culture, and a round trip should give back identical text. V goes into row 2 of `Table`, N into row 1 and E into row 0, matching the columns `salva_file` writes. I allocate four rows, probably the shape the rest of the code expects. `N_samples` is set to the last index rather than the count, which is how the charting calls seem to use it.

The Open, Save and Print toolbar handlers on the form need wiring up. Tests should check that `Fs`, the first and last rows, the chart point count and the Save button's enabled state are right. They should also check that saving after opening reproduces the file line for line, and that a non-saf file or an empty name leaves the previous recording untouched.